The launcher dialog's button fields and click handlers have names like A1_MuteButton, A2_VolumeButton and A6_MuteButton. These have nothing to do with what the buttons do: window launch, full-screen launch, the HD variants, the two aspect-ratio options and the registry repair. The resize handler is also still called Form1_Resize, although it belongs to CustomDialog. Anyone reading or editing the dialog has to map each name to its button by reading the Text strings. I want every button and handler named for its actual purpose. Behavior, layout and the values written to the global variables must not change.

CustomDialog builds eight buttons by hand in its constructor. Seven of them are named A1 through A7 with a suffix of _MuteButton or _VolumeButton. The suffix looks copied from some audio-control template and has no link to the labels. A1 is "窗口启动" and A2 is "全屏启动". A6 and A7 are the HD window and HD full-screen launches. A3 and A4 are the two "画面比例" buttons for auto and fill. A5 is the registry repair. Each handler sets MyGlobalVariables.myStringEOK to a digit from "1" to "7", sets myStringA to an executable name for some of them, and calls Close. The resize hook is named Form1_Resize, probably left over from a default form template.

The fix is a pure rename. Each name should describe what its button does. I'll use windowButton, fullScreenButton, hdWindowButton, hdFullScreenButton, aspectAutoButton, aspectFillButton and regRepairButton. The handlers get matching PascalCase names with a _Click suffix, and the resize handler becomes CustomDialog_Resize. I considered replacing the seven near-identical construction blocks with a helper, or driving them from a table. That would cut repetition, but it mixes a structural refactor into what should be an easy-to-review rename. I'm keeping the blocks as they are so each one can be checked line by line.

The declaration order of the fields doesn't match construction order. The HD buttons are declared after the registry button, but they are created before the aspect-ratio buttons. Field order has no runtime effect. Controls.Add order, which can affect z-order and the default tab order, follows the constructor, so I leave the constructor order untouched. For the same reason I keep every Width, Height, Location and Text exactly as it is. That includes the "\n" in the three two-line labels.

The mapping from button to myStringEOK value and executable is the real contract with whatever reads MyGlobalVariables afterwards. Renaming must not shuffle it. windowButton and fullScreenButton keep "adsanguo.exe" with "1" and "2". hdWindowButton and hdFullScreenButton keep "adsanguohd.exe" with "6" and "7". The aspect buttons keep "3" and "4" and set no myStringA. regRepairButton keeps "Reg\\reg.exe" with "5". The numbering stays in A-number order rather than layout order, so the HD buttons still send 6 and 7 even though they sit visually above the aspect buttons.

Everything here is private to the class, so nothing outside should depend on the old names. I still want to search the project for any string or reflection reference to names like A1_MuteButton, and for a designer file that might wire Form1_Resize. Nothing else in the project has to change. The cancel button, the link handler and the maximize-reset logic inside the resize handler stay as they are.

A test, or a manual check, should confirm two things. First, clicking each of the seven buttons still produces the same pair of myStringA and myStringEOK values and closes the dialog. Second, maximizing the form still triggers the resize handler. If there is any UI automation that finds buttons by their Text, it keeps working, since the labels are unchanged.